When a graded C program prints the expected output and then crashes (for example, by dereferencing a null pointer), the grader can still pass it. A crash should be reported as an error that names the signal, so students learn their program is broken even when its output happens to match.

Right now NotRun in the Clang engine only stops grading in two cases: the program did not compile, or the run passed the time limit. Any other finished run goes on to the output comparison. A program that prints "Hello, world!", flushes stdout and then segfaults therefore gets judged on its text alone, and that text matches. The crash leaves a trace only in the exit code. A process killed by a signal comes back as 128 plus the signal number, so I add one more error case to NotRun, after the timeout check. It covers exit codes above 128 and below 160 and reports "the program crashed (signal N)". Limiting the range to those values keeps ordinary large exit codes from being read as signals.

I am adding a test for lesson 80100 (the hello-world lesson) that uses this exact program. The fflush is there so the output really reaches the grader before the crash. The test asserts exit code 1 and the text "ERROR: the program crashed (signal 11)". That pins down both the signal arithmetic and the rule that matching output does not save a crashing program.